Reordering adjustment points by drag and drop on the adjustment request page is unreliable. When a drop follows a drag-over quickly, the drop can act on a list the drag-over has not finished changing, so points end up in the wrong order or indexes are wrong. Changes to the bound point list also happen off the UI thread. Separately, the request always attaches an image when the attachment source is not empty, so the placeholder picture gets uploaded even when the user attached nothing. Reordering should follow the drag events in order, and only a real photo should be sent.

Right now ItemDropped, ItemDraggedOver and RenewDragData each change DraggablePointList inside Task.Run, which puts the work on the thread pool. ItemDropped does not even await its task: it fires the reorder and then separately queues lastRectangle.HeightRequest = 0 on the main thread. The comment there admits the command can finish while the list is still being updated in the background. So a drop issued right after a drag-over can run before or at the same time as the drag-over's work. It can remove draggedObject from a list that is still being rearranged, and it mutates a bound ObservableCollection off the UI thread. I can't add locking around a collection the UI reads. The fix is to run all of this work on the main thread with MainThread.InvokeOnMainThreadAsync in all three places. That way the list changes are serialized with each other and with the rectangle collapse, in the order of the drag events. ItemDraggedOver and RenewDragData already await, so they stay awaited. ItemDropped keeps its fire-and-forget shape, but its work is now queued on the main thread ahead of the collapse. I'll reword the comment to say that.

For the attachment, checking IsEmpty == false is true for the placeholder file source too. A photo taken or picked comes back as a stream, so I'll send AttachmentBase64 only when AttachmentImageSource is a StreamImageSource.

The test should run ItemDragged(a), ItemDraggedOver(b) and ItemDropped(b) back to back on the phone's main thread. Starting from [b, a, d], it should then assert the list is exactly [a, d, b], which pins down that the drop sees the drag-over's result.